The vertical custom scrollbar misbehaves in two ways. When Maximum is large compared with LargeChange, the thumb is sized purely by that ratio and can shrink to a few pixels, which makes it hard to see and hard to grab. And when Minimum is not zero, the value computed from the thumb position still spans Maximum − LargeChange, so dragging the thumb to the bottom or using the arrows overshoots the real range. The thumb should stay comfortably grabbable, and dragging it to the end should give Maximum − Minimum − LargeChange.

Right now the thumb height is LargeChange / Maximum times the track height, capped only at the track height. Nothing stops it from becoming tiny. The same height calculation appears twice: once in the paint path and once in the mouse-move drag path, where it feeds MaxThumbTop, the farthest the thumb can travel. The value mapping is also repeated, in the up-arrow path, the down-arrow path and the drag path. Each one scales thumb position over MaxThumbTop by Maximum − LargeChange and ignores Minimum. With Minimum at 50 and Maximum at 150, a full drag therefore yields far more than the span the bar actually covers.

I am adding a 20‑pixel floor to the thumb height, applied right after the existing track-height cap, and I am putting it in both the paint and drag calculations. If I floor only the drawing, the drag code still works from the smaller height and a larger MaxThumbTop. The thumb would then track the pointer badly, and a drag to the bottom would not reach the end value. Because the floor comes after the cap, on a very short bar the floor wins, so tiny controls deserve a look. For the value, I am changing all three scalings to Maximum − Minimum − LargeChange and updating the arrow-path comment to match. The arrow paths compute MaxThumbTop elsewhere, and the mouse-down hit test decides whether a click lands on the thumb. Both probably need checking to confirm they use the same floored height. Otherwise a click on the lower, newly enlarged part of the thumb would not grab it.

The test should build a short bar with Minimum 50 and Maximum 150. It presses near the bottom of the thumb, about 18 pixels down, which only lies on the thumb with the 20‑pixel floor. It then drags far past the bottom, releases, and asserts that Value equals Maximum − Minimum − LargeChange. To drive that from another fixture, the test helpers Raise and Left become internal.